Loading a client's contracts in zContratti fails when there are any to show: the row loop errors out instead of filling the list. The contracts should load fully, the same way the other lists in this form are being fixed.

When Totale is above zero, the code opens objReader4 on objConnection for "SELECT * FROM Contratti" filtered by @IDCliente. It then loops Totale times over that reader. The loop body probably runs further commands on objConnection. MySQL Connector/NET does not allow another command on a connection while a DataReader is still open on it, so the load breaks partway through. The same pattern is being fixed elsewhere in zContratti, so I follow it here: run the outer reader on objConnection2 and leave objConnection free for the work inside the loop.

I open objConnection2 only if it is closed, and I close it right after objReader4.Close(). That leaves it in the same state the other blocks expect. The objConnection close after End If stays as it is. I should check that the inner commands really use objConnection and not objConnection2. Otherwise the same conflict just moves to the other connection. A test should load a client with several contracts and confirm that every row appears without the open-reader error.